The code that reads the auto-pin folder list gives its locals vague names: tmp, str and flg. A reader has to work backwards from the comment to see that one value is a folder path and the other says whether subfolders are included. The names should say what they hold, with parsing behaviour exactly as it is, so this loop is easier to read and safer to maintain.

Each line s is split on the first '|' into at most two parts. The first part, trimmed of NUL, CR, LF and tab, is the key. The flag is true only when the trimmed second part is exactly "1". The pair is then added to AutoPinFolderPathList only if that key is not already there, so the first line for a path wins. The comment explains all this, but the names tmp, str and flg do not. I am renaming them to parts, folderPath and includeSubfolders. The second name follows what the flag seems to mean for auto-pinning, though I should confirm that against how AutoPinFolderPathList's values are used elsewhere.

This is a pure rename inside one block, so it needs no further edits. I am keeping the redundant "? true : false" and the repeated trim arrays untouched, so that nothing in the behaviour can shift by accident. A test should pin down the existing mapping. "C:\Work|1" gives true, "C:\Work" gives false, and a value like "2" gives false. A duplicate path keeps its first flag, and surrounding control characters are stripped.